PropDispose carries several bits of noise that make it harder to read: it copies a value into a temporary only to return it, it applies redundant casts to values that are already the right type (the SphereCollider lookup, _birthGameObject), and so on. The same kind of clutter shows up in related classes. Tidy it so the code reads plainly, with no change in behaviour.

In the fixed-offset branch, the method copies pArgs.roadOffset into the local pRoadOfSet and immediately returns it. The local adds nothing, so I'll return the field directly. In the coin-reuse loop, GetComponent<SphereCollider>() is generic and already returns a SphereCollider. The explicit cast in the null test and in the isTrigger assignment is therefore a no-op. The Unity implicit bool conversion on the component still works without it. When building the birth effect, _birthGameObject is cast to GameObject before reading .transform. I should check that its declared type is GameObject, since that is what makes the cast redundant. If it were declared as object or something broader, dropping the cast would not compile.

This is purely a readability pass. It is the same cleanup I'm doing in FadeObj, CgObjectManager, CgObject and AudioManager, where unused or single-use locals are removed or inlined and a dead array allocation is dropped. Nothing about control flow, the isTrigger = false reset, or the LoadAsync arguments should change. The main checks are that the project compiles and that reused coins still spawn with a non-trigger collider. Fixed props should also still use their configured road offset.